On the cue-entry form, the numeric spinner labelled "Cue 25" is the only cue spinner that doesn't follow the CueN naming. It is called numericUpDown4, and the name Cue25 is taken by the unrelated picture box in the top corner. Anyone reading or testing the form has to remember this exception, and there are comments that exist only to warn about it. I want the Cue 25 spinner to be reachable as Cue25 like all the others, with the picture box under a neutral name. Behaviour must not change: setting the Cue 25 spinner still sets cue25.

Today the designer file creates a NumericUpDown called numericUpDown4. It sits at (16, 233) next to label5, whose text is "Cue 25", has a maximum of 10000, and is wired to numericUpDown4_ValueChanged. A separate PictureBox near (574, 13), with size 148 by 90, carries the name Cue25 and loads its image from the resource key "Cue25.Image". Every other cue spinner is named CueN, so the naming breaks in exactly one spot. The other files carry summary comments whose only job is to warn that "Cue25 belongs to the picture box". Tests also look up the spinner by the string "numericUpDown4" through reflection.

The cause is plain naming drift. The picture box probably took the Cue25 name at some point, and the spinner kept its default name. Nothing is functionally wrong, but any code that looks up cue spinners by name (as the tests do with Field<NumericUpDown>(form, "CueN")) has to special-case 25. The warning comments show that people have already tripped over it.

I'll swap the names rather than pick a new name just for the spinner. The spinner becomes Cue25, its handler becomes Cue25_ValueChanged, and the picture box becomes pictureBox1. Renaming only the handler or adding another alias would keep the exception alive. The picture box needs no meaningful name because nothing reads it. In this designer file that means the field declarations and types, the construction lines, the BeginInit/EndInit pairs, the property blocks including the Name strings, and both Controls.Add calls. The ValueChanged subscription must point at Cue25_ValueChanged. The types have to trade places exactly: Cue25 is now a NumericUpDown and pictureBox1 a PictureBox. Otherwise a stale `Cue25.Image` line would fail to compile, or worse, cast wrongly.

One edge case is the image resource. The picture box's image lookup changes from "Cue25.Image" to "pictureBox1.Image". The form's .resx needs a look to confirm that an entry under the new key exists. If it still holds only "Cue25.Image", GetObject probably returns null and the logo silently disappears. Designer regeneration normally renames that key, but I'll check it. Control order, locations, tab indices and the 10000 maximum stay as they are, so layout and focus order don't shift.

Other places change with this. The code-behind handler on this form must be renamed and read Cue25.Value. The other form that declares the same controls (with the spinner at a different location, (10, 313)) gets the same swap, and its handler writes f3.cue25 from Cue25. The explanatory comments that justified the odd name go away, since they would now be false. I should search the project for any remaining "numericUpDown4" string or reference, including reflection lookups and anything else that reads the Cue 25 spinner.

For tests, the existing spinner tests should look up "Cue25" instead of "numericUpDown4". They should still assert that setting it to 2500 lands in cue25 on the form itself and on the show screen. The save test should still write the expected line for cue 25. It would also help to assert that the field named "Cue25" is a NumericUpDown, and that the picture box still has a non-null image. Those two checks would catch a half-done swap or a missing resource key.